In the multiple regression F-test, the second comment box (ctfyorum2) should repeat the hypothesis the user entered for the chosen outcome. Today it takes its text from the wrong hypothesis boxes. It should show the entered null text when H(0) is plausible and the entered alternative text when H(0) is implausible.

When an alpha is picked, the handler compares ctF against ctftablo and sets ctfyorum1 to the plausible or implausible sentence. It then copies Hsifir.Text or Halter.Text into ctfyorum2. On this F-test page the hypothesis boxes are ctHsifir and ctHalter, so the second comment takes text from boxes that are probably on another test page. The fix is to read ctHsifir and ctHalter in the two branches and bring the nearby comment in line with them. The branch condition stays as it is, with the "<=" meaning plausible.

The existing test already reaches the implausible case at alpha "0,05" with table value "4,7374". I will also assert that ctfyorum2 equals ctHalter.Text there. To cover the other branch, I recompute with a dataset I expect to give F[0] at or below the table value at "0,01". I re-select the tab and pick "0,01", then assert "H(0) is plausible" and that ctfyorum2 equals ctHsifir.Text. That pins both branches to the right source boxes.